Commands across the view models are run through a mix of differently named accessors. The hardness contour settings use CreateAction, other places use GetAction, and the map area drag tool uses Build. Each one returns something that is invoked at once. This inconsistency makes the command API hard to follow and hard to change in one place. All of these call sites should go through the single common accessor the command classes expose, getExecute, so the command base type offers one way to obtain and run a command.

In the hardness contour view model, the Smoothing, NumContours, ContourUpperLimit, ContourLowerLimit and ContourOpacity setters each build a ProjectAction on m_pvm.Model, call CreateAction(), and invoke the result right away. So does the earlier setter that raises IsVirtual and ShowQueryThreshold. Other view models do the same thing through CreateAction(), GetAction() or Build(). The problem is not a wrong result but naming drift. The callers never keep the delegate, so the three names add nothing and make it harder to reason about the command type.

I am unifying on getExecute() and not keeping CreateAction as a wrapper. Leaving the old names around would let the drift return. The name's casing is unusual for C#, but it is the accessor the other call sites are moving to, so I am matching it and not inventing another name. Each call site stays a direct invoke. The ordering in each setter stays the same: the model is updated first, then RegeneratePending or OnPropertyChanged where present, then the command runs, except in the setter that raises IsVirtual and ShowQueryThreshold, which sets RegeneratePending after the command runs. ContourUpperLimit and ContourLowerLimit keep their guard conditions, so the command still runs only inside the guarded branch.

Every command type used at these sites has to expose getExecute and return something invokable with no arguments. That includes ProjectAction, HardnessGenerationCommand, TrackCommand, ChangeNotifier, the time zone, tide and depth range commands, and others. Whether the old accessors can be dropped from the base type needs a search for remaining callers. A test should confirm that changing each contour property still runs the project action exactly once and sets RegeneratePending where it did before. Undo behaviour should also stay as it is.